The object repository parser reports false methods. When a public property's body calls a method on the same line, for example an expression-bodied property, the called method's name is taken as a method of the class. Only methods actually declared on the public line should be reported.

METHOD_NAME_REGEX_STRING currently takes any word that sits anywhere after "public" and directly before an opening parenthesis. The lookbehind is "public" followed by ".*", so nothing ties the name to the declaration. On a line such as a public property whose getter calls something, the callee's name satisfies the lookbehind and the "\(.*\)" lookahead and is picked up as a method. I want to anchor the name to the declaration itself. After "public" and whitespace, only a run of modifier and type tokens may appear, each followed by whitespace. The type tokens may contain word characters, angle brackets, square brackets, commas, "?" and dots, so generic, array, nullable and qualified return types still work. The name must then come right after that run, and I allow optional whitespace before the parenthesis.

The spaces inside the pattern suggest it is compiled with IgnorePatternWhitespace. I still need to confirm that, because the explicit "\s+" tokens depend on it. A generic type with a space after the comma still works, because each piece becomes its own token. Probably not handled are tuple return types and generic methods like "Foo<T>(", since the lookahead needs "(" after optional whitespace. Constructors still match with an empty token run, so the return-type regex that follows needs no change. Tests should check four things: a property body that calls a method yields no method, "public static string X()" still yields X, a generic return type works, and a space before the parenthesis works.